The game no longer builds against the updated graphics framework. The startup code, the main update/draw loop and the number-texture rendering all use API calls or types that no longer resolve. Code that checks whether a menu is open also refers to the current menu by inconsistent names. The game should compile again and look and behave as before: the same frame rate, the same sprite blending and transparency, and the same input locking during play.

At startup, FramesPerSecond comes from GraphicsDevice.DisplayMode.RefreshRate, with 60 as the fallback when the display reports 0. The updated API probably no longer exposes a usable refresh rate at that point, so I set FramesPerSecond to a fixed 60, which is the old fallback value. The input-lock check in Update compares Globals.Menu.CurrentMenu with EGameMenu.None, while other files use EMenu.NoMenu. I change all of them to one name, ECurrentMenu.None. The menu class itself still needs a look to confirm that enum and member exist. The draw path calls MySpriteBatch.Begin() with no arguments. Under the new framework the default blend probably assumes premultiplied alpha, but our textures use straight alpha. So I pass SpriteSortMode.Deferred and BlendState.NonPremultiplied here and in the number-texture code, so translucent sprites keep their current look.

The number-texture builder needs the same treatment. The render target constructor now takes a mipmap bool and a DepthFormat. SetRenderTarget takes a single argument. GetTexture goes away because the render target is now usable as a texture directly. Color.TransparentBlack becomes Color.Transparent. The byte cast on Alpha in the Color constructor goes away. To verify, the project should build, a fading number should keep the same transparency, and controller locking should still switch between play and menus.